The search-enabled data grid has several related faults. Typing a search key runs the grid's base key handling twice. Editing the selected record writes to the wrong entry when the grid is sorted or showing only found records. Binding a null list leaves layout suspended. Repeated or cancelled searches can attach the found-item handler more than once. A search with no matches leaves RecordsFound and the F3 list stale instead of reporting zero. I want each of these behaving correctly so searching, editing and rebinding stay reliable.

OnKeyDown calls base.OnKeyDown and then gridKeyDown. Inside gridKeyDown, on the path that handles a non-shortcut key, there is another base.OnKeyDown call, so the base handler runs twice per keystroke. gridKeyDown is public, so it can be called directly, and that second call is needed when it is. I don't want to remove it. Instead I'll set a private flag in OnKeyDown around the call to gridKeyDown, inside try/finally so an exception can't leave it stuck. gridKeyDown then skips its own base call when the flag is set. A direct caller still gets the base behaviour exactly once.

The selected-row replacement writes list[SelectedRows[0].Index]. That only works if grid row order matches list order. When the grid is bound to foundList in found-only mode, or the rows are reordered, it overwrites an unrelated record. I'll take the row's DataBoundItem and look up its real position with IndexOf in list, and also in foundList when _showOnlyFoundRecords is on and foundList is not null. I'll replace it in each place where it is present. An index of -1 means it is not in that collection, so that collection is skipped. This relies on reference equality, or whatever Equals the bound objects define. That is probably fine for the records used here, but it is worth a look. Focus, RefreshSelectedRow and RaiseDataChanged run as before.

SetDataSource calls SuspendLayout up front but only resumes on the non-null branch. In the null branch, which the code notes happens after filtering leaves nothing, I'll call ResumeLayout. I'll also fix the comment that currently describes the imbalance.

The search start adds Searches_OnSearchItemFound every time, and removes it only when OnChange sees the search finish. A cancelled search leaves a copy attached, and the next search adds another, so found items get processed more than once. Removing the handler immediately before adding it is harmless when none is attached and caps the count at one. I'm choosing this over tracking a "subscribed" flag because it needs no extra state and covers every path that skips the final removal.

In the completion branch, the check `indexList.Count == 0 || 0 > indexList.Count - 1` is just an empty test written twice, and it returns early. That skips the code after the else, including the handler removal, so RecordsFound never drops to zero. I'll invert it: only call UpdateSource and select/scroll to indexList[0] when the list is non-empty, and otherwise fall through to the normal completion. The existing bound check `indexList[0] < Rows.Count` stays. The caveat is that the code that now runs for an empty result has to handle zero matches cleanly. I should read it before relying on it.

Tests should check the following. A single printable keystroke through OnKeyDown calls the base handler once, and a direct gridKeyDown call also calls it once. Replacing the selected record in found-only mode updates the matching entries in both foundList and list, even when the selected row's index differs from the record's position in list. SetDataSource(null, …) leaves layout resumed. Two searches, with the first cancelled, raise each found item exactly once. A search with no matches sets RecordsFound to zero and clears F3 state.